Three things go wrong in the inspection import and the helpers that run external command processes.

First, a command that writes a lot to standard error can stall until the 300000 ms timeout kills it, because nothing reads its error output while it runs.

Second, an inspection with more than 21 violations throws instead of being saved.

Third, a carrier whose DOT number is a prefix of another, such as 123 and 1234, also picks up the other carrier's XML files.

All three should just work: commands finish normally, every violation is kept, and only the carrier's own files are read.

The four process helpers all follow the same order. They start the process and wait up to 300000 ms with WaitForExit, killing the process if it has not finished. Only then do they call StandardError.ReadToEnd. If the child fills the error pipe's buffer, it blocks on its next write, and nobody drains the pipe until WaitForExit returns. A noisy command therefore sits idle until it is killed, and part of its error text can be lost. The comment in the first helper even says that reading happens only after exit or kill, which is exactly the problem.

The fix is to start ReadToEndAsync on StandardError right after Start and to take its Result where the old synchronous read was. The wait-then-kill logic stays the same. When the process exits or is killed, the pipe closes and the read task completes, so Result does not hang. I prefer this to the event-based approach, BeginErrorReadLine with a handler, because it changes the fewest lines and keeps each helper returning the same string. The two helpers that return the text keep doing so. I should also check whether standard output is redirected in any of these helpers. If it is and nobody reads it, the same stall can happen there.

In the XML import, InspViolUnit, InspViolCat, InspViolOOS and InspViolCrash are allocated with 21 entries. The loop over LIST_G_RPT_REG_CP_INSP_VIOL_DETAIL writes at index InspViolCount without any bound, so a 22nd node throws. I will grow all four arrays together by one slot whenever InspViolCount equals InspViolUnit.Length. Array.Resize by ref keeps the existing entries. Growing by one is wasteful in theory, but violation counts per inspection are small, and this keeps the starting 21 as the common case. I considered switching to List<string>, but the arrays are passed by ref into SaveInspData, and changing that signature is a wider change. After growing, the arrays keep their larger length for later inspections in the same file. That matters only if SaveInspData or anything downstream uses the array length rather than InspViolCount. I still need to check that, and also whether InspViolCount is reset for each inspection. It probably is. I will update the comments that describe the 21-entry limit and the fixed lengths.

The file lookup uses the pattern dotno + "*.xml", which matches any name starting with the DOT number. I will filter the results so that the character right after the DOT number in the file name must not be a digit. The index is always in range, because the pattern guarantees at least ".xml" after the prefix. A file named exactly dotno.xml has '.' at that position and is kept. A separator such as an underscore is also kept. This uses LINQ's Where, so the file needs a using for System.Linq. If it lacks one, I have to add it.

Tests should cover each fix. An inspection with 22 or more violations should parse and save every one, and a later inspection in the same file should still work. For a DOT number of 123, files named for 1234 should be ignored while 123's own files are read. A child process that writes well past the pipe buffer to standard error should finish promptly, and its full error text should be returned.